When a connected phone resets its WiFi connection and the server's reply then fails to send, the server just goes back to accepting. It never reports the phone offline, and the next phone may skip the password hello. A failed send should drop the phone and report it gone, as a timeout does.

In SendMessageManaged, a failed send calls ReStart, and so does a BeginReceive exception. The doc comment says this only goes back to accepting. The six-second timeout handler does more. It clears clientSocket, ignores the late read, and reports the phone gone, as a close does. So a reset that surfaces as a send error leaves IsClientOnline stale. The next phone probably inherits the old session and is never made to say hello with the password. I'll move the timeout's drop logic into a shared DropClient and call it from the failed send, the receive exception and the timeout. That keeps one path for losing a phone instead of patching ReStart, which still serves the no-client case.

The test has to force the send failure. The phone says hello with "abc", sets linger to zero and sends a ping. While it holds the host's log lock, it closes, so a reset goes out before the host can answer. Then Offline must fire, IsClientOnline must be false, and a new phone's 0x10 command without the hello must be Refused with no command recorded.